The SAT operation classes carry clutter that makes them harder to read than they need to be. Log calls cast values to object for no reason, and the cancel-last-sale step parses the return code into a variable that is never used before converting it again. Other helpers have the same kind of noise. I want these places tidied so the code says only what it does. Behaviour must stay exactly the same: the same log text, the same retry limit and the same outcomes for each return code.

In the cancel operation, the attempt guard logs the count with an explicit object cast. On code 7000 the success line joins a string with an object-cast array length. Before the switch, the code calls int.TryParse on CodigoRetornoOperacao into a local called result, and nothing ever reads that local. The switch then calls Convert.ToInt32 on the same string. A non-numeric code therefore already throws there and ends as an internal failure, as the existing comment says. TryParse never throws, so dropping it cannot change what happens. I am removing the dead parse and the casts rather than switching to the parsed value, because that would quietly turn a bad code into case 0 or the default branch instead of the current exception.

The casts are redundant. string.Format with one argument takes an object, so an int boxes on its own. String concatenation with an int produces the same text as with an object-cast int. The log output does not change.

The same cleanup belongs in the sibling operations: the attempt log and the "TAMANHO DA RESPOSTA" lines in the 4000, 6000, 11000, 12000 and 16000/16002 handlers, plus a (string)null initialiser. The page parser's ExtraiDado and ExtraiDado2 copy their parameters into locals, some of them unused, and should use the parameters directly.

Tests should check that a non-numeric return code still ends as an internal failure, and that the fifth entry (tentativa >= 4) still sets FALHA_TENTE_NOVAMENTE. They should also check that the log strings match the current text exactly.